The level tests do not check that the level fails when the plane leaves the eject zone with the pilot still aboard. The post-ejection test also reaches the failure check only indirectly, by simulating an exit from the eject zone. Both outcomes should be pinned down so a regression in the failure check is caught.

The first test ends once the objective counter reaches 1 and neither parachute is showing, which means the pilot never left the plane. Nothing then confirms that this situation fails the level. I'll extend it: call emergency.LevelFailedCheck(), which is what leaving the eject zone starts, move level.plane to y = 50, run one frame, and assert ObjectivesManager.levelFailed is true. I keep the plane position and the y = 50 height the same as in the ejection test so the two cases differ only in whether the pilot ejected and in how long they run afterwards.

The ejection test currently calls level.Exit(level.ejectZone) to trigger the check. I'd rather call emergency.LevelFailedCheck() directly there too, with a comment naming what leaving the zone starts. That way both tests exercise the same entry point, and a change in how zone exits are routed probably doesn't blur what is being tested. That test still runs for a second and asserts levelFailed stays false after ejecting.